Importing tide offsets from a text file stores the wrong Depth_cm values. Depths given in feet or metres are not turned into centimetres, and fractional values are cut off rather than rounded. Imported tide points should hold true centimetre depths, so that tide corrections are right.

Today each parsed depth goes through DepthUnitsHelper.ConvertToSettingsDepth, with English picked when TextFileDepthUnits is Feet and Metric otherwise. The result is cast to int and stored as Depth_cm. The field name says centimetres, but the helper converts into the app's display depth setting, which is probably feet or metres, not centimetres. So a value like 1.5 m ends up as 1 or something similar, not 150. The cast also truncates, which throws away up to a whole centimetre and goes the wrong way for negative depths.

I will drop the settings helper, since its meaning is tied to display preferences, and multiply directly: 30.48 for feet, 100 for anything else. Then I will use Math.Round before the int cast. Note that any unit other than Feet is still treated as metres, as before. A test should import 1.5 metres and expect 150, import 1 foot and expect 30 (30.48 rounded), and import a negative depth and check it rounds rather than truncates toward zero. Other users of ConvertToSettingsDepth still need a look to see if they share the same mismatch.